Two places pick the active settings dictionary from `_task.RDFStat` with their own copy of the same switch. One is the save button handler; the other copies the data into the screen-setting dictionary. These copies can drift apart, so saving could write different data than the screen shows. I want a single definition of "current source data" that both paths use.

Today `btnSave_Click` switches on `_task.RDFStat` to choose among `DataScreenSetting`, `DataRead`, `DataCopy`, `DataRD`, and `DataDefaut` (default). It then writes out each key/value pair. The copy logic elsewhere has the same mapping, except its outer `if` already excludes `_ScreenSettingValue`. If one copy gains a new `ERDFs` case and the other doesn't, save and display silently disagree. I'll move the mapping into one static helper, `formSettingDisp.SourceData(_task)`, that includes the `_ScreenSettingValue` case and returns `DataDefaut` for anything unlisted. Both sites call it. Including that case is harmless for the copy path, because the guard never reaches it there.

A helper on the form class rather than a method on the task object matches where these call sites already live. Probably it could move to the task later, but that means checking the task class. A test should pin each `RDFStat` value to the dictionary it returns, including the default fallback, and confirm the save output is unchanged.